The maintenance screen, like the rest of the TAC PC UI, no longer builds against the current DataTACLib. The library has renamed its operating-mode values, so this screen's code no longer compiles. The pressure alarm label and button must still appear only when the flow unit is not "%" and the unit runs at constant flow or constant pressure. The reset button and clogging bars must still follow them. The screen also needs named alarm levels that match how PopupMes shows severity, so it can be built and shipped again.

Today `UpdateMaintenance` starts `opMode` at `DataTAC.OPERATING_MODE.ERROR` and then asks `GetOperatingModeSet` to fill it. It shows `labelPaAlarm` and `buttonMaintenancePa` only when `sFlowUnit` is not "%" and the mode is `CONSTANT_FLOW` or `CONSTANT_PRESSURE`. The library now uses short mode names. Other screens are moving to `CA`, `CPf`, `LS`, `TQ`, `OFF` and `UNDEFINED`, so the old member names here stop compiling. Constant flow maps to `CA` and constant pressure maps to `CPf`. I am keeping the condition exactly as it is and only swapping the names, so the visibility rule does not change.

For the starting value, `UNDEFINED` is the right choice. It matches what most of the other screens now use before calling `GetOperatingModeSet`, and it is neither `CA` nor `CPf`. If the read fails, the pressure alarm controls stay collapsed, as they did with `ERROR`. `buttonMaintenancePaInit`, the clog labels and the clog rectangles depend on `labelPaAlarm` being visible and the button not reading `ID_OFF`. That dependent logic is untouched.

I am also adding named short constants for the alarm levels inside `MainWindow`. PopupMes treats anything up to 1 as info, 2 as warning and above 2 as a bell. Named levels for no level, system log, system alarm and equipment alarm (0 to 3) make that mapping readable wherever this partial class raises alarms. Those call sites probably still pass literal numbers and need a look. The other partial files need the same mode and control-source renames, the new `ReadGroupTS` arguments and the second `ShowSettings` argument. A test should check that the pressure alarm controls appear only for `CA` or `CPf` with a flow unit other than "%", and stay hidden when reading the mode fails.